The client's guild status values no longer match what the server sends. The server uses a smaller set of numeric states: no guild, requesting, certified, unrepaired, breaking up and break finished. Several of the client's named statuses are meant to be the same server state. Today the client numbers these statuses 0 through 9, one value each, so a status from the server decodes to the wrong name and the guild UI shows the wrong state. The client's guild status names should decode to the values the server uses, and existing code that refers to these names should keep working.

Right now the guild status enum gives each of its ten names its own value, from GUILD_STATUS_NONE = 0 up to GUILD_STATUS_NO_GUILD = 9. The ProtoEnum attributes carry the same numbers, so protobuf-net reads and writes those exact integers. The server's status field uses a shorter scale, so most incoming values land on the wrong name. A guild that is only requesting decodes as unrepaired, and a break-up decodes as something else again.

The server scale has six states. 0 means no guild, 1 means requesting or created, 2 means certified, signed in or finished, 3 is unrepaired, 4 is breaking up and 5 is break finished. I could cut the enum down to six names. But client code probably refers to all ten names today, and every one of those references would have to be found and changed. I will keep every name and give it the server's value in both the C# member and the ProtoEnum attribute. NONE and NO_GUILD both become 0. REQUESTING and CREATED both become 1. CERTIFIED, SIGN_IN and FINISHED all become 2. UNREPAIR becomes 3, BREAK_UP 4 and BREAK_FINISHED 5. Aliased names then compare equal, and that is the meaning I want.

Aliases have costs, and I need to check for them. A switch that has separate cases for two aliased names, such as CERTIFIED and FINISHED, will fail to compile because of duplicate case labels. Those switches have to be merged. ToString on an aliased value returns only one of its names, so any text or logging built from the enum name may print something unexpected. Any ordering check, such as status greater than some value, now works on the new scale and needs to be reviewed. I also need to confirm that protobuf-net accepts several ProtoEnum entries with the same value. When it reads one, it probably settles on one of the names, which is harmless because the aliases are equal.

Other guild handling in the client changes together with this. A result check now compares against the named success value of the response enum instead of a raw 0, which avoids guessing at numbers. Several guild event IDs are also remapped to the events that actually fire. The remaining code that uses guild status still needs a look, for stored or hard-coded integers that assume the old numbering.

A test should deserialize each wire value from 0 to 5 and check that it compares equal to every alias in its group. It should also serialize each of the ten names and check that each writes the expected number. Finally, it should check that an aliased pair, such as REQUESTING and CREATED, is treated as the same state wherever the UI branches on status.